The Sybase client still traces through the old shared tracer, but the common layer now exposes its tracing as TraceLogger. The trace-level property, the footprint dump and the server-message tracing all need to go through that logger. That way every provider in the process keeps seeing one trace level, and the providers build against the current common layer.

SybaseTrace today reads and sets the trace level through Database.Common.Tracer.TraceLevel and Tracer.SetTraceLevel. The footprint dump ends with Tracer.DumpFootprints(). The command, transaction and batch code is moving to TraceLogger calls, namely TraceEnter, TraceExit, TraceError, WriteTrace and Level, so this class has to move with them. I'll import Database.Common and point the EnableTrace getter at TraceLogger.Level and the setter at TraceLogger.SetTraceLevel. Because the level still lives in the shared logger, the existing comments about one process-wide value still hold. In the footprint dump I'll print a single "TraceLogger.cs" line built from TraceLogger.RevisionString, which replaces the shared-layer dump call.

I also want one place that writes a SybaseError to the trace, giving its number, severity, SQLState and message. I'll add a static Trace(SybaseError) guarded by Level > 0, so nothing is formatted when tracing is off. Which callers should use it still needs a look. A test should check that EnableTrace round-trips through the logger, and that Trace writes nothing at level 0 and a formatted line above it.